Saving an auto-enrol history row through SaveRow skips validation entirely. Both overloads, the one that opens its own connection and the one that runs on the caller's connection and transaction, pass the row straight to the data layer. An invalid row can therefore be written through SaveRow even though InsertRow and UpdateRow would refuse it. The caller's message list also stays empty, so nobody learns why a save should have been stopped. SaveRow should apply the same validation as inserting or updating directly, and it should report the reasons for any refusal in the message list.

SaveRow picks update or insert by the key. If lngPKAutoEnrolHistory is greater than zero it updates, and if the key is zero or below it inserts. Today it creates a BELNETIX.clsDALAutoEnrolHistory and calls that object's UpdateRow or InsertRow directly. That bypasses the business-layer InsertRow and UpdateRow in this class, which is where validation runs and where rlsBLLMessage is filled. The existing comment even says SaveRow does no validation and leaves rlsBLLMessage alone. That is the gap.

The fix is to route both branches through this class's own UpdateRow and InsertRow, passing rlsBLLMessage by ref. In the transactional overload I also pass rcnn and rtrn, so the work stays on the caller's connection and transaction. Another option would be to call a validation routine first and then keep the DAL calls. But that would duplicate whatever the business-layer methods already do before they write, and the two paths could drift apart. Delegating keeps one path. Once SaveRow no longer calls the DAL directly, the local DAL instance is not needed. I'm assuming this class has overloads of UpdateRow and InsertRow with exactly these parameter orders, ending in rcnn and rtrn. I still need to check that those signatures match. I also need to check that the business-layer methods don't open their own connection or catch SqlException in a way that changes how SaveRow's catch block behaves.

Edge cases: rintPKRowJustInserted should still change only on the insert path. After an update it keeps the caller's value. A validation failure should now return false with messages, not reach the database. The comments in both overloads need updating so they describe validation instead of denying it. Tests should save an invalid row through each overload, for both a positive and a non-positive key, and assert a false return, a populated rlsBLLMessage and no write. A valid save should still succeed, with the inserted key returned.